The weekly dead-pig report buckets records into weeks, but the week grid is always Monday-based, while the week numbers come from the culture's calendar and its own first day of the week. When a culture starts weeks on another day, buckets start on the wrong day. The count of weeks is also off: it is always interval / 7 + 1, so it can drop a week the range spans or add an empty one. Buckets should follow the culture's week start and cover exactly the weeks the date range touches.

Today the code takes the first record's date and maps Sunday to 7, so dayOfWeek runs from 1 on Monday to 7 on Sunday. After the first bucket is stored, the cursor moves back by dayOfWeek - 1 days to the Monday of that week. The week number in the bucket key, though, comes from the calendar with cd, the culture's FirstDayOfWeek. If cd is Sunday, the Monday grid and the week numbers disagree. The week count is interval / 7 plus one, because the condition dayOfWeek + interval % 7 > 0 always holds. A range that starts late in a week can spill into a week that is never counted, and a range of whole weeks gets an extra one.

I'll measure dayOfWeek from cd: (GetDayOfWeek - cd + 7) % 7 + 1. That gives 1 on the culture's first weekday and 7 on its last. The existing rewind by dayOfWeek - 1 then lands on the culture's week start, so it needs only its comment changed. I'd rather do this than hard-code Monday into the week-number call, because the week numbers are already tied to cd.

For the count, I measure from the start of the first week: the whole weeks in dayOfWeek - 1 + interval, plus one if a remainder is left over. A range of one day gives one week. A range that starts on the last weekday and runs two days gives two. Tests should use a culture with a Sunday start and one with a Monday start. They should check that a seven-day range aligned to the week start gives exactly one bucket, and that a misaligned seven-day range gives two.